The draw-type vocabulary across the draw-result "buy again" handlers and draw buttons is a mess. The gem handler compares against a protocol-level enum with members like FreeDrawType and DiamondDrawType. The phone booth and equipment handlers and the root views each use their own spellings: InhoneGold, USE_GOLD, Gold, InEquipTicket and so on. This makes it hard to tell which draw is which and to keep the global current draw type consistent. Every caller should use one shared set of draw-type names. The gem "buy again" handler should keep exactly its current behaviour: same purchase calls, same button text and icons.

Right now the gem "buy again" handler stores `_drawTypes` as `com.zenvovex.px.protocol.protobuf.DrawTypes` and takes that type in its constructor. When the player taps again, it branches on `FreeDrawType` and `DiamondDrawType`. For a single draw it calls `GemBuy(false, 1, CallBack)` for the first and `GemBuy(true, 1, CallBack)` for the second. For a multi draw the gold path uses `GoldMultiTimes` and the diamond path asks for 10. The refresh method branches on the same two values. It sets the value text, the button text and the cost icon, and it assigns `_drawTypes` to the value it just compared against. The field is documented as mutable because `AllDrawCardAnimaEndHandler` reassigns it and `AgainNetHandler` reads it on the next repeat.

The problem is naming, not logic. `FreeDrawType` is misleading because it really drives the gold purchase path, where free tries are only one case. Meanwhile the phone booth, equipment and gem root code are being moved to a single spelling: `GOLD_DRAW`, `DIAMOND_DRAW`, `PHONE_TICKET_DRAW`, `EQUIP_TICKET_DRAW`, `EQUIP_DRAW`. This handler has to follow. I'll retype the field and the constructor parameter to `com.garratia.trash.TODrawTypes`. `FreeDrawType` becomes `GOLD_DRAW` and `DiamondDrawType` becomes `DIAMOND_DRAW` everywhere in the file. The namespace is an unusual one, but it is where the shared enum lives, so I'll reference it fully qualified as the old code did.

I considered keeping the protocol enum here and mapping it to the shared names at the boundary. That would leave two vocabularies alive and another translation to get wrong. It also wouldn't help the global `Const._currentDrawType` checks in the result view, which now test `GOLD_DRAW`, `DIAMOND_DRAW` and `PHONE_TICKET_DRAW`. A straight rename is smaller and removes the ambiguity. The self-assignments in the refresh branches are redundant. I'll leave them in and only rename them, so this stays a rename and doesn't drift into behaviour changes.

The edge cases are the ones the branches already encode, and I must keep them intact. The single gold path shows the gold price with a gold icon when `GoldFreeLastTimes` is 0. Otherwise it shows remaining/max free tries and hides the icon. The diamond single branch sets the sprite but never activates the icon. The multi gold path can disable the again button through `SetBtnState`. Any `_drawTypes` value other than the two handled ones falls through with no purchase, and the refresh does nothing beyond re-enabling the again button. That stays true after the rename, but it now depends on which members the new enum exposes.

Other code has to move with this. The constructor signature changes, so every place that builds this handler must pass the new enum. `AllDrawCardAnimaEndHandler` and `AgainNetHandler`, which reassign and read the field, also need a look. The gem root view now writes `DrawTypes.GOLD_DRAW` and `DrawTypes.DIAMOND_DRAW` into `Const._currentDrawType`. I still need to check whether that `DrawTypes` is the same type as `TODrawTypes` or a separate one, so that comparisons across the two don't silently fail to match.

A test should pin down the purchase calls per case. A single gold draw calls `GemBuy(false, 1, …)`. A single diamond draw calls `GemBuy(true, 1, …)`. A multi gold draw uses `GoldMultiTimes`, and a multi diamond draw uses 10. For the refresh, the test should check the text and icon for each branch, including the free-tries-exhausted case. It should also check that `_drawTypes` keeps its value after refresh, since the next repeat reads it.